Three text-drawing routines (header, sub, body) each create an empty PrivateFontCollection and then immediately overwrite it with the one returned by eC.DecryptFontCollection. That throwaway object is never disposed. The routines should obtain the font collection directly, with no change in how text renders.

In each of the three try blocks, the code constructs a new PrivateFontCollection and, on the very next line, replaces it with the result of eC.DecryptFontCollection(modulePath). The first instance is never used. Because PrivateFontCollection is disposable, each call also leaves an undisposed native-backed object for the finalizer. I'll declare pF and assign it straight from DecryptFontCollection in all three places. The Font construction from pF.Families[0] and everything after it stays as it is.

I'm not adding disposal of pF or of the fonts here. Whether the returned collection can safely be disposed depends on how DecryptFontCollection manages its memory and lifetime, and that still needs a look. Behaviour is otherwise identical. If DecryptFontCollection throws or returns a collection with no families, the existing try blocks handle it exactly as before. A quick check that all three text styles still render with the decrypted font is enough.